The data classes use the shared connection held in LocalStorage.SecondaryBuffer, but at startup only the main Connection is presented to the tracker and has its repository names loaded. The shared connection needs the same startup preparation so the data classes can use it once the form starts.

At startup the form casts Connection to App.Sales.Connections.DatabaseConnector and passes its MySqlLink to PresentTaskItem along with LocalStorage.Tracker. Later, in the readiness block, it calls LoadRepositoryNames(Connection) and stores the result in IsRunning, which then drives ready. The data classes do not use that connection, though. They take LocalStorage.SecondaryBuffer, and nothing here presents it to the tracker or loads its repository names. My guess is that this is why the data classes see a connection that is not prepared. I mean to bring SecondaryBuffer up alongside the main connection by calling PresentTaskItem on its MySqlLink with the same tracker, right after the existing call, and I'll add a comment saying so.

In the Try block I'll also call LoadRepositoryNames(SecondaryBuffer), but I'll ignore what it returns. IsRunning and ready should stay tied to the main connection only, so a problem with the secondary connection doesn't change how the form decides it is running. If SecondaryBuffer is Nothing when the form loads, the new PresentTaskItem call will probably throw. I still need to check where SecondaryBuffer is assigned and confirm it is set before this runs. A test should show that after startup both connections are registered with Tracker, both have their repository names loaded, and IsRunning follows only the result from the main connection.